After a receipt is emailed with its PDF attached, the next receipt cannot be written to the same PDF path because the file still seems to be in use. The PDF should be free as soon as sending returns, so receipts can be issued one after another.

The existing test starts a local listener, calls ReceiptManager.SendEmailWithAttachment with the PDF path and asserts "Success". It then checks that the attachment decodes to the file's bytes, but it never tries to reuse the file. The PDF is probably still held open after the call because the mail message or its attachment is not disposed. That needs a look in the sending code, and the fix belongs there: release the attachment once the message has gone out. I prefer this to giving each receipt its own file name, since the receipt flow reuses one path. The release should also happen when sending fails, not only when it succeeds.

The test should prove the handle is gone. Right after the send, I overwrite the PDF with its own bytes. If any handle is still open, that write throws. Because the bytes do not change, the attachment comparison that follows stays valid.